Per-call data set through GetCallcontextData/SetCallcontextData does not reliably reach code running inside a call to a [Service] object. That call is dispatched with the call context captured when it was made, so values set by its sink are not visible to the service code. Each call's data should be readable by the code that handles that call, one value per type, as before.

Right now Utilities keeps per-call values in the remoting logical CallContext. Each value goes under its type's FullName through LogicalSetData, FreeNamedDataSlot empties the slot for a null value, and LogicalGetData reads it back. The trouble is how a call into a [Service] object gets dispatched: it runs with the call context captured at the moment the call was made. Anything its sink sets in CallContext afterwards never reaches the code that handles the call. I'll keep the two public methods and their behaviour (default(T) when the slot is empty, null clears it) but back them with a [ThreadStatic] Dictionary keyed by Type. That dictionary is created lazily and belongs to whichever thread runs the call. Keying by Type rather than by FullName string is also a little tighter.

A thread-static store doesn't flow anywhere by itself, and that has a consequence. Data set on one thread won't follow work to another thread, and it stays on a pooled thread until something clears it. So sinks probably need to set the data and then set it back to null when the call ends, and I should check that they do. The exception and restriction types get serialization support so they can cross the service boundary intact. Tests should check these cases: a set value is read back on the same thread, null removes it, reads on a fresh thread return default, and a value set inside a service call is visible to the service method.